The teleport menu part's editor fields use ORKDataType values that don't match the rest of the project. The portrait type selector and the part's own data type key need to use the same canonical data types as other menu parts. That way the editor shows the right popups, and sorting and lookups behave consistently.

In the teleport menu part, the "Portrait Type" field for teleportPortraitTypeID is tagged with ORKDataType.PortraitSelect. The part's data type property returns ORKDataType.TeleportMenuPart. Elsewhere, portrait type fields are being unified onto ORKDataType.PortraitType, from names like PortraitTypeSelector, PortraitTypeID, PortraitTypeChoice, IntPopup and Dropdown. The ability tree part also changes from MenuPartAbilityTree to AbilityTrees. The teleport part is probably one more place where an ad-hoc enum name is used instead of the shared one, so the editor may not fill the popup with portrait types.

I'll switch the attribute to PortraitType so it matches every other portrait field. I'll also have the property return ORKDataType.AreaTypes instead of TeleportMenuPart, which mirrors how the ability tree part now points at the data it lists. Whether AreaTypes is really the right category for teleports still needs a look, along with any other callers such as a sorter that pass TeleportMenuPart. I'll also check that the obsolete enum members aren't still referenced in other places before anything removes them. A test should confirm the portrait popup lists the configured portrait types and that the property returns AreaTypes.